Several local variables in the game's UI and effects code have names that say the wrong thing. In the floating node button animation, a position offset is called "elapsed", as if it were a time. Readers misread the logic. I want names that match the values, with behaviour exactly as it is now.

While the button floats, the code lerps from _floatDispStart to _floatDispEnd by _elapsedTime / FLOAT_DURATION_IN_SEC. It stores the result in a local called elapsed and adds it to NodeButton.transform.localPosition as a y offset. The value is a displacement, not a time. That name sits right next to _elapsedTime, so it is easy to mistake one for the other. It also hides the point the comment makes: the offset is added to the position, not assigned, which is why the button drifts one way and back. I am renaming the local to floatOffset and changing nothing else. Assigning the position instead would change the motion, and the comment describes the current motion, so that is out of scope.

The swap of the two ends when _elapsedTime reaches FLOAT_DURATION_IN_SEC stays as it is. Other spots get the same treatment in this pass: temp, usedCoins, screenPoint1 and screenPoint2, and the swapped pinch magnitudes. For the pinch case, zoomDiff still comes out as the previous distance minus the current distance. Any check should confirm that the button's position over a full swing, and the zoom sign, stay exactly as before.